DXF import drops several common entity kinds. A drawing with 3-point angular dimensions, ordinate dimensions, LEADERs, SOLIDs or 3DFACEs opens with those entities missing. Users lose angle callouts, coordinate labels, leader lines, filled areas and plane faces.

Each should come in as the matching native object:
- an angular dimension that shows the right angle (for example "60°" for a 60° wedge),
- a coordinate dimension that shows the measured ordinate,
- a leader along its vertices,
- a solid-filled area with the correct outline,
- a plane face bounded by its corners.

A test should show all five arriving from one file.

The entity conversion is a switch over the DXF entity types, and the dimension conversion is a second switch over dimension kinds. Both have no branch for these cases. Leaders, solids and 3D faces fall through the entity switch and come back null. Angular-3-point and ordinate dimensions have no handling in the dimension switch either. That is why such entities vanish on import.

For the leader I'll build a Dimension of type DimLeader. All vertices except the last become its points, and the last becomes DimLineRef, the place where the text would stand. The callout text is empty, and the arrow follows ArrowHeadEnabled. A leader with fewer than two vertices has nothing to draw, so I return null for it.

For SOLID I could build a face or a polygon by hand. Instead I'll make a Cad.Hatch and pass it through the existing HatchOf, so fill and style come out the same as imported hatches. The catch is DXF's corner order: the outline runs 1, 2, 4, 3, not 1, 2, 3, 4. Duplicate corners are dropped, so a triangle whose fourth corner equals its third still works.

For 3DFACE I take the plane through the first three corners and bound the face with the projected corners. I drop consecutive coincident corners and bail out if fewer than three remain or they are collinear.

The angular dimension has one subtlety. The program measures the counter-clockwise sweep from the first leg to the second. So I have to order the legs so that the sweep contains the arc point (10). Otherwise a 60° wedge would show 300°. The ordinate dimension maps to DimCoord measured from the origin at its 10 point; flag 70 = 102 means an x ordinate.

The test should read all five entities from one file and check that:
- the file yields exactly five objects;
- the angle dimension's vertex is the origin and its text reads "60°";
- the ordinate dimension reads "150";
- the leader has points (250,0) and (280,40) with its reference at (320,40);
- the solid is a HatchStyleSolid hatch with area 80×40, which also proves the 1, 2, 4, 3 order gives a rectangle and not a bow-tie;
- the 3DFACE is a Face with area 70×50.